Marked screenshots produced by ScreenImage.MarkAsync can come out with wrong colours or odd edges wherever the captured pixels are not fully opaque. The bitmap built from the raw RGBA bytes should be read with the alpha mode Win2D actually accepts for this format, so the annotated image matches the original capture.

MarkAsync wraps the incoming rgba buffer in a CanvasBitmap via CreateFromBytes using R8G8B8A8UIntNormalized and CanvasAlphaMode.Straight. It then draws that into a CanvasRenderTarget and paints the boxes in the pink ink colour. Direct2D only supports premultiplied or ignore alpha for an R8G8B8A8 bitmap, not straight. So the straight mode is probably either rejected at creation or gives rendering that does not match the source. The pixels come from a screen capture, which is normally fully opaque. For alpha 255, premultiplied and straight hold the same bytes.

I'll switch the alpha mode to Premultiplied. I'm keeping it rather than Ignore, so any real alpha in the buffer still survives. I'm also not converting the buffer by hand, because opaque pixels need no change. Pixels with partial alpha would now be read as premultiplied, which is acceptable for captures. A test should pass an opaque buffer with boxes and check that MarkAsync returns without throwing. It should also check that pixels outside the boxes keep their original colours.